The 3D command set interface only exposes export commands and key handling. Callers cannot reach the import, PCB rendering and contour, face and layer-colour view commands that the implementation already has. Without them, UI code has to bypass the interface.

This interface in Renrano.Interface.Command currently publishes ExportStepFile, with documented members around it and a KeyDown member after. The 3D command set implements more than that: file, IDF and STEP import, PCB document rendering, and the contour, face and layer-colour views. Consumers holding only the interface cannot get at those, so they either cast to the concrete type or cannot wire the commands at all. I will add read-only properties for ImportFile, ImportIdfFile, ImportStepFile, RenderingPCBDocument, ViewContour, ViewFace and ViewLayerColor, each typed by its matching ISolid…Command interface. Getter-only properties fit the existing ExportStepFile pattern better than factory methods.

Every implementer has to supply the new getters, and the command interfaces they return must exist. The view commands read their names from a UIString table. Its entries here are fixed name marks, so tests should check that each property returns a non-null command of the right interface, not any exact text.